When the agent's timers are started more than once, for example restarting a timer group or calling start for "all" again, the old timer instances keep running, because nothing stops them before new ones replace them. That gives duplicate chamber syncs, event polling, archiving, telemetry and benchmark runs. Restarting any timer group should leave exactly one live timer per kind.

StartTimers picks which timers to build from the TimerNames value. For devices, events and cold, "all" also counts. Benchmark runs only when asked for explicitly. Each branch makes a new timer object, assigns it to its field (syncChamberListTimer, eventsTimer, coldDataTimer, hotDataTimer, benchmarkTimer) and calls Start. The old object in the field is never stopped. The doc comment even says so: a second start leaves the first instance unreachable. That unreachable instance probably keeps firing, so work runs twice. The fix is to stop the current instance right before overwriting it. I use a null-conditional Stop so the first start, with the field still null, works as before. Each field gets this, including hotDataTimer, which shares the cold branch with coldDataTimer. I keep the rebuild-on-start design rather than reusing the timer objects, because the constructors take their dependencies fresh each time. I also fix the summary comment.

It still needs a look whether Stop on these timer classes also ends any in-flight callback or releases resources. Calling Stop on a timer that is already stopped must be harmless. A test should start a group twice and check that only one instance is active, or that the first one got Stop. It should cover "all", cold (both timers) and benchmark on its own, plus a first start with null fields.